The serializable dictionary's XML read and write methods are hard to follow. Their local names are xmlSerializer and xmlSerializer2, which do not say which one handles keys and which handles values. The loop variables tkey and tvalue are no clearer. The Deserialize results are also cast through a redundant object. I want these methods to be easy to read and review, with the same XML format and the same behaviour on empty elements, duplicate keys and errors.

ReadXml and WriteXml each build two XmlSerializer instances, one for typeof(TKey) and one for typeof(TValue). They are named xmlSerializer and xmlSerializer2, so you have to look back at the constructor argument to tell which one you are calling. That matters most in ReadXml, where the key and value calls sit close together and a mix-up would be easy to miss. The items themselves are tkey and tvalue. Each Deserialize result is written as (TKey)((object)...), but Deserialize already returns object, so the inner cast does nothing.

I'll rename the serializers to keySerializer and valueSerializer and the items to key and value, and cast the Deserialize results straight to TKey and TValue. I'm keeping everything else as it is. The reader still reads IsEmptyElement before Read(). The item, key and value element names stay the same. base.Add still throws on a duplicate key, and the catch still passes it on. WriteXml still walks base.Keys and looks up base[key]. I considered caching the serializers in static fields or switching to a KeyValuePair loop in WriteXml. Both would change when construction happens or the order of operations, which is more than a naming cleanup should do. Naming a local value inside a method does not clash with anything, because these are ordinary methods and not property setters.

Behaviour should not change at all. A useful test is a round trip: write a dictionary with a few entries, read it back, and check the entries match. It should also read an empty <dictionary/> without error and reject an input with a duplicate key just as it does today. Comparing the written XML before and after the rename for a fixed dictionary would confirm the output is byte-for-byte the same. Other files in this change probably need a look for similar naming, but nothing else depends on these locals.